WaitUntilInterpolatorHalted does not wait for the interpolator to halt. It returns once bit 0 of the positioning status S-0-0437 (the "done" bit that End() waits on) is set. So a drive that is done but not halted passes, and a halted one can time out. It should wait on the same bit the InterpolatorHalted property reports. Separately, a negative unlimited torque currently reads as a large positive value.

The wait method builds a TaskForWaitUntilBitSet on "S-0-0437" with the mask "0bXXXX.XXXX.XXXX.XXX1", which is bit 0. Its own comment says this is the same bit End() waits on without a timeout. The interpolator halt flag is bit 3. As I understand it, InterpolatorHalted reads that bit, though I should confirm its mask matches before relying on it. The fix is to change the mask to "0bXXXX.XXXX.XXXX.1XXX" and the comment with it. I keep the existing task and timeout path rather than writing a polling loop around InterpolatorHalted, because the task already handles timeout and errors the same way End() does. A test should set S-0-0437 to only bit 0 and expect a ZALROVOException within 300 ms. It should then set bit 3 and expect the wait to return and InterpolatorHalted to be true. Afterwards it resets the parameter.

The unlimited torque getter reads S-0-0080 through ReadUshortValue and assigns the result straight into an int. A negative raw value therefore shows up as something near 65535 instead of below zero. Casting to short first sign-extends the value, and the divide-by-10 for tenths stays the same. A test with a negative raw value would be worth adding.